The coordinates dialog and the configuration screen's uptime read, which runs before a backup or restore, both get nothing useful from the unit. When loaded, the coordinates dialog should show the unit's real location (latitude, longitude and, for a base station, azimuth). The uptime request should come back without error and fill in the system uptime. Users need both to work, or they see empty fields and backups stall.

Today the data layer has a branch for iGetSysUpTime that queues SysUpTimeQuery, but without the SNMP business-logic type argument. GET_UP_TIME, the id the configuration view model sends, is its own value (267) rather than an alias, so that branch probably never sees it. GeographicalCoordinatesMessage has no query branch at all. When the result is read back it is not mapped to GeoInformation either; only iGetGeoInformation is. My plan is to make GET_UP_TIME an alias of iGetSysUpTime in the enum, pass eSNMP_TYPE when queuing the uptime query, and add a GeographicalCoordinatesMessage branch. That branch queues QueryStages.GeoInformation, and its result is read out through the same GeoInformation case as iGetGeoInformation. Aliasing is better than copying the uptime branch under a second id. The CPE-in-BTS geo filler also needs to move off eGeoInformationStage to a separate GeoInformationAgent stage, probably so its entries don't collide with the unit's own geo stage. Whether other code depends on the value 267 for GET_UP_TIME still needs a look.

The test sets GeoLocation to "32.5,34.75" and HbsAzimuth to "120" on the simulated unit. It loads the coordinates and checks latitude, longitude, and the azimuth read through IBtsGeoInformation. It issues GET_UP_TIME on the Bts before any of those checks, asserts there is no error, and checks that SystemParams.SysUpTime is not empty.